Objects that use AnimMotion and start with a non-unit scale get snapped back to a scale of one as soon as the animation starts driving them. Their authored scale should be kept, with the animated child's scale layered on top, so scaled objects keep their look.

Right now m_originalScale is set to Vector2.zero at setup. Each update, the child's local scale (one at rest) is added to that base, giving a resting x/y of exactly one. Any scale set in the editor is lost on the first frame. Outside changes are still carried over, because the difference between transform.localScale and m_cachedScale is added each frame, but the starting value is wrong.

The simplest fix is to seed the base at one below the current x/y scale. Then adding the child's resting scale of one puts the object back at its authored size. I keep z at zero because z is taken straight from transform.localScale in the sum. I also need to update the comment about the base starting at zero. I'm choosing not to switch to a multiplicative model. That would change how the animated child's scale offsets combine, and it would change the per-frame delta tracking. A test should place an object at a scale such as 2 or 0.5 and check that it keeps that scale while the child sits at one. It should also check that the child's scale changes still add on top of it.